The basic-rules part of the migration wizard still goes through the application's own database model and presentation-layer services. That ties it to libraries the wizard should not need. It also no longer fits its base rules migrator, which now expects to be built with a migration config and a temp table name. For each legacy object, the wizard should read its basic rule straight from the source database and write it to the destination, keeping only the colour option. Objects without a rule should simply yield no rule. This lets the migrators build and run on their own.

Today BasicRulesMigrator expects exactly one BasicRules row per object ID. The rule keeps the object ID as its own ID so its limits can be found by it later. It reads descriptions through Model.Database.GetValue on a shared Connection. That pulls in PAUtilities.Objects and the presentation-services namespace. The class also declares no constructor, but BaseRulesMigrator, like the other base migrators, now takes a MigrationConfig and a temp table name. So the class has to pass these through. I keep the current members compiled only under a conditional symbol, together with the two usings they depend on, so that the default build no longer needs those namespaces.

For the default build I add one protected method. It takes an object ID, gets the source and destination connections from _config, opens the source, and selects the BasicRules row for that ObjectID. If there is no row it returns null. Otherwise it maps ColorDefault to PABasicColorOptions. It then inserts a BasicRules row holding only ColorOptions through the shared base Insert helper, which returns the new id, and sets that id as BasicRuleId. I use this helper rather than hand-written commands because the users migrator and the group migrator already write rows this way. Limits, group and page size are dropped on purpose, because the new basic rule holds none of them. The doc comment has to say so. If several rows match, only the first one read is used. The destination connection opens only after a row is found, so an object without a rule costs no destination work.

The derived migrators probably need their constructors, and their calls to the old methods, checked and updated. A test should cover three cases. An object with a rule gets a destination row whose ColorOptions match ColorDefault, and the returned BasicRuleId is that row's id. An object without a rule returns null and inserts nothing. An object with two rows still yields exactly one inserted rule.